The value-formatting switch in the business layer packs parsing, formatting and the failure result into one-line ternaries. That makes the null-on-bad-input path hard to read and hard to step through. I want each case to read as an explicit early return, with identical results.

Today each case parses bpData.Value according to the HLDataType. Number and Date are parsed with CultureInfo.InvariantCulture. A number is formatted with the target culture, a date with the "d" pattern in that culture, and a boolean with flag.ToString(). A failed parse returns null, and the default case passes the raw value through. The logic is fine, but the failure branch sits inside a ternary, so I cannot break on it or see it at a glance. I am splitting each case into a negated TryParse guard that returns null, followed by the formatted return. I am not adding per-type helper methods because the goal is only readability. The same guard style is being applied to LinkCaseToParent and MergeCases, where an && short-circuit becomes an early return false.

One detail to watch: out variables declared in the if conditions share the switch's scope. The distinct names number, date and flag keep them from clashing. Tests should pin down unchanged behaviour. Unparseable input should still return null for each type. Valid numbers and dates should still be formatted with the given culture. A boolean should still come out as "True" or "False". Other types should still get their raw value back.